The block that checks the initially drawn room shape is harder to follow than it needs to be. The error path repeats the "take the finished figure and close the form" steps and then returns early. I want a single exit path with unchanged behaviour: the shape is generated only when the check passes, and the figure is always handed back and the form closed.

Right now the code calls instance.verificateInputDetail() and stores the result in error. When error is true, it copies instance.shiageRoomFigure into roomFigure, closes the instance and returns. Otherwise it falls through to G100_002_RoomKeijouSeiSei.CreateRoomKeijo and then does the same copy-and-close. The assignment and Close() therefore appear twice. The early return hides the fact that the only real difference between the branches is whether the room shape gets generated.

I'll invert the condition so that CreateRoomKeijo runs only inside a !error branch. That removes the duplicated assignment, Close() and return, and leaves one shared tail. The arguments stay exactly as they are: the label list, ref KeijyoArea, the polygon and false. The order of operations also stays the same, since generation happens before roomFigure is read. A test should confirm that generation is skipped when verificateInputDetail reports an error. It should also confirm that roomFigure is set and the form is closed in both cases.